When the signals of the main window are exported to Excel and imported again, a device's comm error row comes back as an ordinary signal. It is no longer marked virtual and fixed, so the saved file differs from the one saved before the export. A round trip through the workbook should give back the same saved signals, the comm error row included.

ExtractObjectInfoFromRow builds an MbmObject from the external cells of an imported row. It sets the device, bit, data length, format, read/write and the other fields, but it never touches isVirtual or isFixed. Those two flags probably default to false. So whatever the row was before export, the rebuilt object is a plain signal. For the comm error row of a device, the object loses the two flags that make it a comm error row. The grid rows may still look the same, because the cells carry nothing that tells the kinds apart. The saved XML does differ, though.

Rather than trying to infer virtual-ness from the cell contents, I will let the caller say it. I add an optional isVirtual parameter, defaulting to false so existing callers are unaffected. I set both isVirtual and isFixed from it, since a comm error object is always fixed as well, and I update the summary to say so. The import code that knows which row is the device's comm error row still has to pass true; that caller needs a look. The existing export-then-import test should also compare the saved BACnet objects and Modbus signals, flags included, before and after the round trip. Comparing only the grid rows would not catch the lost flags.